While card reading runs, the debug text box is written directly from the polling and event worker threads, not only from the UI thread. That is a cross-thread control update, so messages can be lost or the form can become unstable while cards come and go. Every debug message should reach the box on the UI thread, in the order it was printed, without stalling the worker that printed it.

PrintMessage formats its message and then sets textBoxDebug.Text straight away, putting the new line on top. The comment there already admits that this path is reached from the polling and event worker threads, so the control gets touched from the wrong thread. The fix is to check InvokeRequired and, when it is true, hand the formatted message to the UI thread with BeginInvoke. I am re-entering PrintMessage with "{0}" so the already-formatted text is not run through Format a second time, since braces in it would make Format throw. I prefer BeginInvoke over Invoke because the worker should not block on the UI thread. Invoke could deadlock if the UI thread is itself waiting on the worker, for example when stopping reading. Queued calls still run in the order they were posted. Once the window handle is gone, BeginInvoke throws InvalidOperationException. I will catch it and drop the message, which is acceptable during shutdown.

The existing card test should assert that the debug box's TextChanged event only ever fires on the test's own thread. It should also check that the "CardId: " line for the card shows up in the box. Repeating the removal and presentation cycle several times gives the workers more chances to print, so a stray direct write would be more likely to be caught.